The remote images tab has no way to export a chosen set of exam data. Today the only option is to download everything. Users want to pick some exam data and export them. That needs only those items fetched to disk, with their folders reported so the view can convert and zip them.

The exam data manager interface today offers only DownLoad(), which fetches all exam data, and ExamDataDownloadInfoChanged for progress. An export needs three more things. It must target specific ids of the selected record. It must learn when they are on disk and where. It must signal a "downloading"/"downloaded" state to whoever shows progress. I'm adding an overload DownLoad(IEnumerable<string> examDataIds) rather than reusing DownLoad(), because the export must not pull every item. It stays fire-and-forget like the existing method, and completion comes through a new ExamDataDownLoaded event carrying the folders. A separate Downloading event, with RaiseDownloadingEvent, lets the export report its state.

There are edge cases. Items already marked Downloaded are skipped, but their folders are still reported. A failed fetch is logged and its folder is still reported, so the caller finds it empty. If no record is selected, nothing is fetched and an empty list is raised. The Lorvizo implementation and a view-model SaveCommand need to change with it. A test should pin down that only the chosen ids go through CreateDisplayChannel with their quality, and that their folders are reported.